Several analytics and monetisation behaviours have no automated tests. The first-session event ("closed the game or opened the first level") should fire once, carry the elapsed seconds, ignore the pause caused by a rewarded video, and not come back in later runs. The finished-campaign and unveiled-gate listeners should log each level opened and then the game close. The "not enough gems, watch a video?" offer should cancel when declined and top up exactly the missing gems when watched. Without tests, regressions in these reports go unnoticed. The other test classes also need the existing recording analytics plugin.

This test class already has a nested `RecordingPlugin` that writes each analytics event with the plugin's name into a list. It also has a `ConsoleOf` helper that captures console output. Both are private. The new flow tests need the same recording plugin to check what the review dialog reports, and I do not want a second copy. So I make the plugin and `ConsoleOf` internal and leave their behaviour as it is. The class also holds `FRAMES_PER_SECOND` at 30, which lets me express elapsed time as whole seconds of engine frames.

The first-session listener is created at startup only while the save flag `BroadcastedFirstSessionClosedTheGameOrOpenedLevel` is still false. The real risks are timing and duplication. The application pauses while a rewarded video plays, and that pause must not count as closing the game. I start a run and let three seconds of frames pass. Then I show a store video, check that `AdsMediator` reports a video showing, pause, and run a few frames. After that I open level 0_0_0. The log should hold exactly one first-session entry with `Action=OpenedFirstLevel Seconds=3`. A second pause afterwards must not add another entry. Starting again with `keepSaves: true` must not create the listener at all, which shows the flag was persisted. A fresh run with no level opened should report `Action=ClosedTheGame Seconds=3` on the first pause. The repeated pause checks again that it reports only once.

To open a level I go through the map, not a direct call. That way the listeners see the same scene change a player would cause. A small helper, `TapOnMapFlag`, loads the Map scene, runs one frame so the view exists, and taps the flag that `BaseMapView` returns for the given level, using `ViewsTests.TapOn`.

For the campaign and gate listeners, I create one for finished level 0_6_1 and one for gate 1_0_0. I open 0_0_0 through the map, then pause, run a frame, and pause again. I expect four entries in a fixed order: each listener logs `OpenedLevel=0_0_0`, then each logs `ClosedTheGame` once. I filter out first-session entries, because that listener is alive in the same run.

The video offer needs the most care. Declining, whether by the NO button or the back key, must call the close callback with canceled = true and leave the gems untouched. I set the diamonds to exactly 3 so the amounts are predictable. I check the localized text "Not enough gems. Watch a video to get more?" on the top layer's Text mesh. I press Escape and expect the callback list to be `[true]` and the diamonds still 3. Then I show the offer again, tap Button1, and let frames run so the video finishes. I expect `[true, false]` and diamonds at 10. That value is probably the local diamond price of `UnlockVideoLock`, since only the missing amount is given. I should confirm that price before relying on the number. Both answers should appear in the log as `Video_OfferedTryingToBuy_Question` entries, one with `WatchedVideo=False` and one with `WatchedVideo=True`, each ending with `ItemName=UnlockVideoLock`. I match on prefix and suffix so the question number in the middle does not make the test brittle. The reporter only logs when `VideoOfferedTryingToBuy.CanReport` allows it, so I still need to check that the first two question numbers pass that check.

Supporting this needs new usings for the views, finance, level identification, layer system and tk2d namespaces. The startup code also has to create the first-session listener only when the saved flag says it has not yet been broadcast.